When the server fails while an orders page is loading, the order tabs stay disabled and the loader may stay on screen, so the user can't switch tabs. The user should see the error toast and still be able to use the tabs afterwards.

Today the orders view model sets CommonUtils.IsOrderTabsDisabled to true before fetching a page. It clears that flag on the success and early-return paths but not on the server-error path. That path only shows the toast and logs, so IsBusy, BusyText and the tab lock all stay set. FilterOrderLocationWise also hides the loader only when no exception is thrown. I'll reset IsBusy, BusyText and IsOrderTabsDisabled in the error branch, and call HideLoader in the catch. While I'm there, the filtered rebuild always writes into TempNewOrderList. It should write into the temp list for the current tab value (2, 3, 5, otherwise new), so switching back restores the right list.

The test forces a 500 on users/orders and taps the accepted tab. It expects "Server Error: Order API !", then clears the failure with status 0, taps the new orders tab and confirms order 1001 appears. That proves the tabs respond again after the error.